The air-only decision interval is enabled by default at 8 frames. Every new training run therefore gets this experimental behaviour without anyone choosing it. It should be off by default, so that only runs that explicitly set it use it, as with ExtendedTasks.

Right now AirDecisionFrames defaults to 8. According to its comment, that is a decision period that applies only in the air the 건량 occupies, which is experimental scouting work labelled L3-A. Having it non-zero by default means every configuration that never sets it picks up the altered decision cadence. Nearby, ExtendedTasks defaults to false with a note that the default keeps the canonical path. I want this field to follow the same opt-in convention. The fix is to set the default to 0. I am not adding a separate boolean, because 0 can stand for "off" as long as the code that reads it treats 0 as disabled. I still need to check that reader: it must guard against 0 and not divide or take a modulo by it.

There is also an edge case with saved configs. The summary comment says a saved object replaces this instance on load. So configs saved earlier that contain an explicit 8 will keep 8. A test should build a fresh config, confirm it is 0, and confirm that a training step with 0 runs without errors.